The share manager's state, share-type and share-result types are not defined where the code expects them, and callers use different names for the state, so the project does not build. Callers should also be able to share plain text without naming a share type.

Right now `SocialManager.Share` and the `SocialManager_Android` override take a `ShareTypes`, and the base sets `shareResult = ShareResult.Undefined`. Those types probably have no declaration that compiles. Callers also disagree about the state type: `PageGame` compares `state` to `SocialStates.Done`, while `DialogStats` uses `SocialResultState.Idle`. I'll declare the three enums at the top of this file, next to the class that owns them. The state enum covers Idle, Delay, Waiting_For_Screenshot, Posting and Done, so it matches the flow the Android subclass runs. Then I'll point both callers at `SocialManagerStates`. I'm keeping the `Succes` member name as it is, because other code may already refer to it.

For the default share type, I'll give `shareType` the default `ShareTypes.Normal` on both the base method and the override. In C# the default value comes from the static type at the call site. If the two methods declared different defaults, the result would quietly depend on how the instance is typed, so they must match. A check should confirm three things: the project compiles, a call to `Share(text)` runs as a Normal share, and the state moves through to Done and back to Idle so both callers see what they wait for.